Weapon crates misbehave in three ways. When the player shoots or blasts a crate open, enemies still path around the spot as if the crate were there. Any explosion the player sets off breaks every crate in the level, however far away. And a crate taken back from the pool cannot be hit again, and it may still be spraying debris from its last break. Broken crates should free their space for pathfinding. Only explosions that actually reach a crate should break it. A respawned crate should behave like a fresh one.

When a crate breaks, BulletHit and OnExplosion both mark it broken, disable the collider, start BreakCoroutine and only then call UpdatePathfindingGrid(true). That method copies collider.bounds into guo.bounds. Its doc comment assumes the bounds stay valid while the collider is disabled. I don't trust that, because a disabled collider probably reports empty bounds, and that would explain why the grid never opens up. I could cache the bounds at spawn or take them from a renderer, but the simpler fix is to call the grid update before disabling the collider, in both handlers. Nothing can hit the crate in between, since isBroken is already set. I'll also correct the doc comment to say the collider must still be enabled.

OnExplosion only checks that the player owns the explosion, so every crate that listens reacts. Explosion is getting a radius field. I'll add a check that the distance between the explosion's position and cachedTransform.position is at most explosion.radius. This is a centre-to-centre test, so crate size is ignored and a blast that clips a crate's edge may miss it. An unset radius defaults to zero, which makes blasts break almost nothing. The explosion prefabs or spawners still need a look to make sure they set a sensible value.

SpawnDelegate reassembles the pieces and clears isBroken, but it never turns the collider back on, which is why reused crates can't be hit. It will now re-enable the collider and turn off emission on the child ParticleSystem. That assumes the child system exists, and a crate without one would throw. Tests should cover three things: a broken crate leaves its grid area walkable, a player explosion beyond radius leaves the crate intact while one within radius breaks it, and a respawned crate has its collider enabled and emission off.